The ViewState-backed ProductId and ProductName properties in the Lanvoza.Web.Tags control both hold the stored value in a local named just "obj". That says nothing about what is held. Give these locals names that say what they are, with no change to behaviour.

Both getters read a value from ViewState, under "ProductId" or "ProductName". When the value is null they return a default: 0 for the id and string.Empty for the name. Otherwise they cast it to int or string. Each getter keeps the raw value in a local called obj. The name carries no meaning, and it is the same in both getters, so it is easy to lose track of which value is being checked and cast. I want to rename the locals to storedId and storedName so each says what it holds.

This is a rename only. The ViewState keys, the null checks, the defaults, the casts and the setters all stay exactly as they are, so postback behaviour does not change. I am not rewriting the getters into a shorter form such as "as" or pattern matching. That would change how a wrongly typed value is handled, which is beyond this task. No test needs changing. Any existing test that checks a missing value reads 0 or an empty string should still pass.